When an order is made from the order-stock form and a rubble line comes before other lines on the job card, the generated order PDF seems to leave out the lines after the rubble line. The supplier then gets an incomplete order and stock that was sold is never ordered. Every line on the order should appear in the report whatever its position, whether or not a rubble line comes before it. The report should look the same as it does when the rubble line comes last.

The order-stock tests build a job card with two jobs, a paving stock priced "Per m2" and a rubble stock with rubble = 1. They always add the paving job first, so the rubble line is always last and the report code never has to go on past it. I suspect the loop in createReport treats a rubble line specially, perhaps writing its own row and then leaving the loop or the method rather than moving on to the next line. That would drop everything after it from the PDF written to the lastOrder folder. I still need to read createReport to confirm exactly where it stops.

The fix belongs in that loop. The rubble branch should finish its own row and let the loop carry on, so the lines after it are written as usual. Sorting rubble to the end before writing would make the test pass, but it would change the order the user sees and hide the real fault, so I won't do that. I also want to check whether the row totals are still right after the rubble row, and whether the case of only rubble lines behaves the same as before.

For the test, I'll give the fixture's open an optional rubbleFirst flag that swaps the order in which the jobs are saved. The default keeps the current order, so the existing tests are unaffected. The new test opens the form with rubble first and selects a line with select(true), which I expect to be the rubble one. It then calls createReport and reads Order<id>.pdf. It asserts that the stockName of the other list item appears at the start of a row, preceded by a newline and followed by a tab.